The home menu's Matching button starts quick matching, but nothing records which co-op mode it is for, unlike the Story button. When the random join fails and the player ends up creating the room, that room should be of the quick matching type.

In the home setup, the Story button under MainMenu already gets an InGameSettingButton with matchingType set to EMultiPlayMode.CoopStory. That way the co-op rooms the stories lead to carry the right type. The Matching button has nothing like that. So when its random join fails and a room is made, the room probably does not get the Quick type, or it keeps whatever type an earlier button left set. The fix is the same pattern: find "MainMenu/Matching" and add an InGameSettingButton with matchingType set to EMultiPlayMode.Quick. Hardcoding the mode somewhere in the room-creation path would skip the mechanism the Story button already uses.

Alongside this, the game fields get team spawn points so a created quick room has somewhere to place players. That setup lives elsewhere. A test should press Matching, force the random join to fail, and check that the created room's mode is Quick. It should also check that pressing Story afterward still gives CoopStory.